The FPS counter breaks whenever the game is paused with a timeScale of 0. It divides by zero and shows garbage or infinite values. It should keep showing the real frame time and frame rate while paused, and also at other time scales.

Right now ShowFPS.Update smooths the frame time with an exponential moving average of weight 0.1. It feeds the average Time.deltaTime divided by Time.timeScale, to undo scaling and get real frame time. When the game is paused, timeScale is 0, and the division yields NaN or infinity. Once that gets into m_DeltaTime, the smoothed value never recovers. m_MiliSec and m_FPS are then wrong for the rest of the session, not just during the pause.

Guarding the division with a zero check would keep the old path but freeze the readout while paused. Time.unscaledDeltaTime already is the real frame time at any timeScale, including 0, so I'll feed it into the same average instead. The smoothing weight and the millisecond and FPS formulas stay as they are. A test should set timeScale to 0 for some frames and check that m_FPS stays finite and close to the real frame rate. A second check at a non-1 scale should show no drift.